The invoice screen gets three things wrong. The dispatch count behind the serials grid's dispatch column is always zero, so it never shows how many of the invoice's firearm serials are still waiting to be dispatched. The invoice-level discount handler reads and resets the wrong discount textbox, so the loyalty-discount warning and the maximum-discount cap never touch the box the user typed in. The group A and group M summary totals for selling and cost drop the cents on every row, so the totals come out wrong. All three should reflect the real data and the user's input.

In the custom unbound-column handler for the serials grid, `Dispatches` is set to 0 and nothing ever gives it a real value. Any later logic that depends on it, probably deciding what the `colDispatch` column shows or allows, always sees zero outstanding dispatches. What it needs is the number of firearm register entries behind this invoice's serials that are not yet dispatched. I can get that by collecting the `FARegID` of each `InvoiceSerial` in `bsInvoiceSerials` and counting the rows in `db.FIREARMSALLs` whose `ID` is among those IDs and whose `Dispatched` is false. A list plus `Contains` should translate to a single IN query and avoid one lookup per serial. The count sits before the `colDispatch`/`IsGetData` check, so it runs on every call into the handler. That cost is worth watching on invoices with many serials.

The invoice discount block warns when any till line has `IsLoyaltyDiscount` set, and otherwise caps the percentage at `iInvoiceMax`. It reads and writes `txtDiscountPerc`, but the invoice-level percentage is entered in `txtIntDiscPerc`. So the reset to zero and the clamp land on a different control, and `disc` comes from that control instead of the user's entry. I'm pointing all three references at `txtIntDiscPerc`. Whatever else reads `txtDiscountPerc` still needs a look, to confirm it is truly a separate field and isn't also meant to be the invoice discount.

In the custom summary calculation for `Summary_Group.GroupA` and `GroupM`, each row's `TotalSelling` and `TotalCost` goes through `Convert.ToInt32`. That rounds every row to a whole number before it is added, so fractional amounts are lost and the errors add up across rows. Switching to `Convert.ToDouble` keeps the cents. The accumulators are probably doubles already. If any is an int, its declaration has to change too, or the assignment won't compile.

Tests should cover three things. The dispatch count should match only the undispatched register rows for the invoice's serials, and be zero when the invoice has none. A loyalty line should clear `txtIntDiscPerc`, and a value above `iInvoiceMax` should be clamped in that box. Summing rows with fractional selling and cost values should give the exact decimal totals for both groups.